After the breathe cutscene, where the player carries Aelita, she stays facing whatever way she had when she is put down at the top-of-inferno drop spot. She should turn toward her new waypoint and walk normally. The breathe cutscene's rotation lock should last only while she is being carried.

The walk loop in AI turns Aelita toward her offset every frame unless the static stopRotating is set. The breathe cutscene sets that flag so she does not swivel in the player's arms. As far as I can tell, nothing clears it once she is dropped. So when the topOfInferno cutscene relocates her and hands her a new waypoint, she walks, but her rotation stays frozen. Resetting the flag in every later cutscene would be fragile. It is simpler to tie the lock to its real purpose, which is being carried. I'll make her rotate unless stopRotating is set and inventory.carryAelita is true. I'll also reword the comment on the field to say this.

The test runs breathe to completion and then the drop with relocateAelita and a waypoint to the east. It checks that she plays WalkCycle1 and that her yaw is about 90 degrees. I still need to check whether anything else relies on stopRotating while she is not carried.